The calculator's field that holds the decimal separator is named "tecka" ("dot"), but it takes its value from the current culture, which is often a comma, for example in Czech. The name misleads anyone reading the code about what the point key produces. Please give it a name that says it is the culture's separator. Behaviour must not change.

The readonly field `tecka` is set from `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. It is used in two places. In `Stisk`, when the "." key is pressed it is appended to `vstup`, but only if `vstup` does not already contain it. When the buttons are built, it becomes the caption of the "buttonPoint" key. Under a culture that uses a comma, both the display and the key show a comma, so calling the field "dot" is wrong. That wrong name invites someone to hard-code "." next to it or to compare against it as if it were always a period. I'm renaming it to `oddelovac` ("separator"), which matches what it holds.

This is a pure rename. The key id stays ".", and the switch that maps "." to the button name "Point" is untouched. Only the field's name changes. I need to catch every reference, so I'll search for any remaining `tecka` in the file; the compiler will also flag any I miss. Parsing `vstup` into a double probably relies on the same current culture, but that still needs a look. A test should pin down that under a comma culture the point key's caption is ",", and that pressing it twice yields a single separator, such as "0,".